The wealth bar above the table no longer refreshes when friend scores come in. It only reacts to an older "octave" score type, but friend leaderboards now arrive as friend scores. The bar should rebuild from the rank-relative friend list, like the leaderboard does, so players see their standing among friends.

Right now `HandleScoreChanged` returns early unless the type is `ScoreModel.ScoreType.OCTAVE`. It then reads the friend list with `GetFriendScores(ScoreModel.ScoreType.OCTAVE, true)`. The scores controller stores "friend"/"friends" lists through `SetFriendScores`, which probably raises the FRIEND type. The leaderboard already reads `GetFriendScores(0, true)` under its FRIEND case. So the bar is probably waiting on an event that never arrives. I'll switch the guard to `FRIEND` and request the list the same way the leaderboard does, rather than keeping a separate octave path alive. The leading comment still names OCTAVE and needs a look. The handler ignores `aRelatedToRank`, so a top-list update also triggers a rebuild from the rank-related list. That is wasteful but harmless.

The unqualified `Player` also has to become `IQ.Player` here, as in the leaderboard and buddy list. Bare `Player` probably now clashes with another type. `bestFriend` can still be null when nobody outscores the user. `lowerFriends` skips the user and keeps at most three friends. A test should check that a FRIEND change rebuilds the avatars, that other types leave them alone, and that the case with no higher-scoring friend works.